The Android renderers refer to the shared control types through aliases for BrameVel.CustomRenderers, and these are inconsistent: APFE in some files, APFD in others. A few files also import the namespace directly. This makes the renderers noisy and uneven to read. The renderers should name ExtendedEditor and its sibling types directly, the same way in every file, with no change in behaviour.

Right now this editor renderer imports BrameVel.CustomRenderers under the alias APFE. It uses that alias in two places: the ExportRenderer attribute and the "as" cast on e.NewElement in OnElementChanged. Siblings such as the picker and date picker use APFD for the same namespace, and some of them also have a plain using for it. The alias adds no disambiguation. I will replace the alias with a normal using directive and refer to ExtendedEditor unqualified. Where a file already has the plain import, I just drop the alias line.

I have to do this across all the Android renderers in one pass. Otherwise some files compile with the old style and the codebase stays half-migrated. One thing to watch is a name clash. The renderer classes are suffixed with _droid, so I expect no conflict with the unqualified type names, but the build will confirm that. Nothing at runtime changes. The only check needed is that the project builds and the same renderers are still registered for the same types.